A test that feeds a frame through GameNetService.OnRecvBin swaps in its own link keys for ClassCfg.SceneGameID_X and SceneGameName_X. When it finishes, it empties both lists instead of restoring what the entry script had set. Tests that run after it then see no keys. The test should leave the global config as it found it.

Right now the test clears both static lists and fills them with its own keys, 3, 9 and 27, and chars 'm' and 'L'. It then invokes the private static OnRecvBin through reflection. Afterwards it simply clears both lists. That assumes they started out empty, but ClassCfg is shared static state, and the entry script probably populates these keys. Any test that runs later in the same process inherits empty lists, so results can depend on test order.

I'll take copies of both lists with ToArray before overwriting them. After the call, I'll clear the lists and AddRange the saved copies. Taking copies matters, because holding a reference to the live list would be wiped by the Clear. The restore currently runs only when Invoke returns normally. If OnRecvBin throws, the lists stay modified, and a try/finally would cover that case. The assertion on got stays after the restore, so a failing assert cannot skip it. Other tests that touch these lists probably need the same treatment, which still needs a look.